The convergent enemy event should pick its target from the players who are active, not only from those counted as alive. It should also place both enemy rings around the position the player itself reports. That way the event centres on the right player and on the player's actual location.

Today GetRandomPlayer draws from gameplayPlayerManager.AlivePlayers. It returns null when that list is empty, and otherwise indexes it with UnityEngine.Random.Range(0, Count). The int overload excludes the maximum, so the index stays in bounds. StartEvent then spawns two circles, radius 1.4 and radius 3, both with config.NumberOfEnemies, centred on target.transform.position. I want the target pool to be ActivePlayers. The spawn centre should come from the player's own Position getter, which GameplayPlayer now exposes by invoking the native get_Position. That getter may differ from the raw transform of the component.

The empty check, the index range and the ring counts and radii stay exactly as they are. I only swap the collection and the position source. The null path still makes StartEvent warn and spawn nothing. I should probably check whether other callers still rely on AlivePlayers. A test should pin down three things: an empty ActivePlayers list yields no spawn, the selected player always comes from ActivePlayers, and both rings centre on Position.